The composer's formatting toolbar opens its text-colour, highlight and hyperlink prompts synchronously, inside an editor mutation. The toolbar's state lives in a tangle of local variables and closures that is hard to follow and cannot be shared with the editor's keyboard handling. The toolbar should work against the letter editor's current formatting interface, with the colour and link prompts awaited as proper dialogs. The corporate-design QA pass should also be tidied: it should wait until checkout has actually opened, not until some busy dialog appears, and it should check the stationery's publisher.

Right now `ComposerToolbar` holds everything in locals: `loading`, `refreshQueued` and the `toggles` dictionary, plus large inline lambdas. Each formatting control is wired through `document.RunMutation(...)`, around `ApplyStyle("FontFamily" | "FontSize" | "Alignment", ...)` or `ToggleStyle`/`SetColor`/`SetLinkTarget`/`ClearFormatting`. The colour buttons call `StyleTextColor(...)` and the link button calls `Input(...)` from inside `RunMutation`. So a modal prompt blocks while a mutation is open, and nothing can await the user's choice. The font handler also calls `RefreshComposerToolbar()`, and selection changes hook `refreshComposerToolbar`. That refresh logic is tied to this method's closures.

I want to move that state and behaviour into a small object the toolbar owns. It gets the window, owner, document, defaults and notice. It holds `available`, `fonts`, `sizes`, `align`, `toggles`, `loading` and `refreshQueued`, and it exposes the colour, highlight and link pickers as handlers that can await their dialogs. The font-change logic moves there whole. That covers the bundled ANIMAX path, the fallback to Arial when registration is unavailable, the message when `Clean` rejects the choice, and clearing typing effects for anything but Original. Selection changes call its `QueueRefresh`, and `refreshDefaults` plus the initial refresh go to its `RefreshState`. Keeping the locals as local variables and just making the lambdas `async` would still leave the refresh callbacks and the keyboard shortcut path unable to share the `loading` flag and the controls. Fields on one object solve that more cleanly.

The simple controls switch to `document.Format(key, value)`. Bold, italic, underline and strike pass their key. Size passes `"size"` with the integer as a string. Alignment passes `"alignment"` with lowercase names ordered left, center, right, justify, matching the displayed list. The range check `SelectedIndex is >= 0 and <= 3` stays, so a cleared selection (-1) does nothing, and the `SelectedItem is int` guard still skips a cleared size. Both handlers now read `bar.loading`, so values set in code during a refresh are still not written back to the text. I need to confirm that `Format` opens its own mutation, since I am dropping the `RunMutation` wrapper at these call sites. Clear formatting goes through the bar too. I am also adding a tunnel KeyDown handler from the bar for editor shortcuts, registered ahead of the existing one. I must check the two don't both act on the same chord.

The toolbar already calls `PasteClean(document, notice)` for the clean-paste shortcut, so I'll define it here. It reads text only from the top-level clipboard and pastes it with `PasteText` when it is non-empty. Any exception goes to `notice`. Since it is `async void`, catching everything there matters.

In the corporate QA pass, `submitted`, `opened` and the mutable `order` become fields on a fixture. The fixture builds the client the hook returns and records opened links through `Open`. The test now waits on `fixture.LinkOpened` instead of `BusyDialog.HasVisibleDialog`, which was only an indirect signal. Stage changes are written to `fixture.order`, so the fixture's answers reflect them. The install assertion now matches on `PackPublisher` rather than `ExportedFrom`. I should verify the installed stationery sets that property from the pack.

For testing, I'd pin down several behaviours. The colour and link buttons should await their dialogs and apply nothing when cancelled. An empty link entry should remove the link, and an invalid one should show only the notice. An unacceptable ANIMAX choice should refresh the toolbar back to its current state. Toolbar refreshes should not feed back into formatting. Alignment indices should map in displayed order. The corporate QA still has to prove that the signed-out pass makes no client requests and that exactly one download occurs.